When a telnet user hits an arrow key before typing the password, the terminal sends an escape sequence ahead of the password. Login should still succeed, with the stray keystroke ignored rather than counted as part of the password. Users shouldn't be locked out by an accidental key press.

The login prompt ends with "Password: ", and the server compares whatever arrives against the stored password. When the client sends an escape sequence such as ESC [ A before the real characters, the input probably gets treated as literal password bytes, so the comparison fails. I need to make sure the password reader drops terminal control sequences, or at least the ANSI cursor-key ones, before comparing. That input handling lives outside this test file and still needs a look at how it reads bytes.

The test pins the behaviour end to end through TelnetSession. It sets the password "9lives" and opens a second session. It checks that the greeting asks for a password, then sends "\u001b[A9lives" and expects a reply ending in ">", the command prompt. Setting a password changes shared server state, so cleanup sits in a finally block. It logs in with the plain password if a prompt appears, then clears it with a bare SetPassword. That way the test fails cleanly and never leaves later tests stuck behind a password.